The downloader step classes spell the F# unit type through a file-level alias named `_`, which makes signatures like `FSharpChoice<_, Utilities.ChoiceOverload<_>>` read like discards or placeholders, not a real type. That is confusing for anyone reading or reviewing the resume-download pipeline. Newer C# compilers also give `_` special meaning as a discard, so relying on it as a type name is fragile. Every one of these signatures should name the unit type plainly, and the pipeline's behaviour and public shape should stay exactly the same.

Today the file opens with a using alias that maps `_` to `Microsoft.FSharp.Core.Unit`. Every step class in the resume-download chain uses it: HandleResponseStep, SendRequestStep, CreateClientStep, ResumeDownloadStep and DownloadAllowedCheck. It shows up in their base types, their overridden Invoke signatures, the logAndTrack field and constructor parameter types, the early-failure construction in the status switch, the PrintfFormat generic arguments used to build the "bytes=%i-" range header, and the FULL fallback choices in ResumeDownloadStep.

The trouble is readability and robustness, not behaviour. A type called `_` reads like a discard, so `Invoke(_ unitValue)` or `FSharpFunc<..., _>` makes a reader stop and wonder whether something was left out. C# gives `_` discard meaning in several places. Keeping it as a type alias invites surprises, especially in lambdas or out arguments if someone later edits these bodies. I want the file to state plainly what it means.

One alternative is to keep an alias under a readable name such as `FUnit`. That still hides the real type behind a local invention. It also leaves two names for one thing if other files already use `Unit` directly. The better choice is to drop the alias and write `Unit` at every site. That should resolve through the existing `Microsoft.FSharp.Core` import, which the file probably already has, since it uses `FSharpFunc`, `FSharpOption` and `FSharpChoice` unqualified. I still need to confirm that import is present at the top of the file. I also need to check that no other `Unit` type is visible here, from System.Reactive or from some project type, because that would make the name ambiguous and force full qualification.

The edge case I care about is completeness. The partial classes HandleResponseStep and DownloadAllowedCheck have other parts, probably in other files. Those parts cannot see this file's alias anyway, so they must already spell the type some other way. Even so, I should check that their declared base types still agree after my edit. Partial declarations that list a base class must all list the same one. The type is identical either way, but it is worth a look. Inside this file, I need every `_` used as a type replaced, including those nested in generic arguments such as `Utilities.ChoiceOverload<_>` and the PrintfFormat arguments. Any leftover would fail to compile once the alias is gone, so the compiler will catch omissions.

Nothing else should change. The switch on the status code, the lowercased status name in the early-failure detail, the open-ended range header, the per-attempt client and request Guid, and the choice of FULL when either the cached entity tag or the file size is missing all stay the same. The generated IL should be identical, because an alias leaves no trace in metadata.

For tests, the build itself is the main check. Beyond that, I want existing coverage, or a quick new test, to still confirm three things. A non-200/206/416 status yields an EarlyFailure whose detail is the lowercased enum name, for example "notfound". An offset becomes the "bytes=<offset>-" header. With no cached entity tag, or no file size, the request type is FULL. If those pass unchanged, the rename did no harm.